The junction-tree wrapper in the HAPI layer routes its status queries and its propagate call through native-bridge entries named like sample accessors, such as GetSampleSize, GetSampleIndexOf, GetSampleTotal and SetSampleKindOf. Those names say nothing about equilibrium, evidence mode, pending evidence, likelihoods, tables to propagate or propagation. A reader cannot tell whether each managed method reaches the native operation it should, and a wrong pairing would go unnoticed. Each junction-tree call should go through a bridge entry whose name says what it does. The public API and its behaviour must stay the same.

Every method in this class follows the same pattern. In an unsafe block it calls one BayesNet.Interop.NativeBridge function with GetNativeHandle(), plus any enum arguments converted with Domain.toC. The integer result goes through ExceptionIxsazo.CheckBoolean for the queries, or ExceptionIxsazo.ThrowException for the status code from propagation. The wrapping logic is fine. The problem is that the bridge functions being called are GetSampleSize, GetSampleIndexOf, GetSampleTotal, GetSampleKindCount, GetSampleDimension, GetSampleIndex, GetSampleOrder and SetSampleKindOf. A boolean "is propagated" check that calls something named GetSampleTotal, or a propagate call that goes through SetSampleKindOf, is very hard to check by eye.

The same mismatch runs through the node wrappers. There, EvidenceIsEntered calls GetNodeParentCount, EnterFinding calls SetNodeStateWeight, and RetractFindings calls GetNodeNextOutcome. Those bridge entries are being renamed in the bridge itself, to NodeEvidenceIsEntered, EnterNodeFinding, RetractNodeFindings and so on. So I am treating this as one naming cleanup across the bridge and its callers, not a one-off fix in this file. Here, each call moves to a JunctionTree-prefixed bridge name that matches its role: JunctionTreeCgEvidenceIsPropagated, JunctionTreeEquilibriumIs, JunctionTreeEvidenceIsPropagated, JunctionTreeEvidenceModeIs, JunctionTreeEvidenceToPropagate, JunctionTreeLikelihoodIsPropagated, JunctionTreeTablesToPropagate and PropagateJunctionTree. The arguments, the Domain.toC conversions and the CheckBoolean/ThrowException handling stay exactly as they are.

I could leave the bridge names alone and only add comments at each call site, but comments drift and would not help anyone reading the bridge or the native-method declarations. Renaming the bridge entries once, with their callers, keeps the meaning in the identifiers where the compiler enforces it. The bridge side of these junction-tree entries, and the NativeMethods declarations behind them, still need a look. I need to confirm that each renamed function is declared with the same parameter list and still reaches the intended native symbol, and that the names line up with the ones this class will call.

The main risk is a wrong pairing. The enum-taking queries, equilibrium and evidence mode, must keep passing a single converted value. Propagation must keep passing equilibrium first and evidence mode second. The plain boolean queries are easy to swap with each other, for example "evidence is propagated" against "CG evidence is propagated", or "evidence to propagate" against "tables to propagate", because all of them share one signature and the compiler will not catch a swap. Any other callers of the old sample-named bridge functions also have to move, or the build will fail, which is useful.

Tests should build a small network, compile it, and pin down each junction-tree query across a propagation cycle. Before any evidence, the pending-evidence and tables-to-propagate queries should be false. After entering a finding, evidence-to-propagate should be true. After propagating with a given equilibrium and evidence mode, the equilibrium and evidence-mode checks should hold for those values and be false for the others, and evidence-is-propagated should be true. A likelihood finding should make the likelihood query true once propagated. A case with continuous nodes should show the CG-evidence query is distinct from the plain evidence query.